Images for interaction entries other than the first one end up wrong. Every downloaded image is written into the config list of the first entry, so later entries never get their images and the first entry's images can be overwritten. Separately, the fallback passed to the callback sometimes still carries a stale image. Each entry should show its own images, and the fallback should never show a leftover image.

Right now the loop over each entry `l` and its `Config` items starts a `CoroutineHelper.Download` for every `DirectImageLink`. The completion callback passes only the config index. `OnImageDownloadCompleted` then always writes into `this._listing[0].Config[index]`. Any entry after the first therefore drops its images or puts them into the wrong slot of entry zero, and an out-of-range index is possible if entry zero has fewer configs. The fix is to capture the entry's position through `this._listing.IndexOf(l)` at the time the download starts and route the result by both indices. I am adding an overload that is private rather than changing the public single-index method, since other callers may still use that signature. I still need to check for them. I also want to confirm that `_listing` is not rebuilt while downloads are in flight, or the captured index could be stale.

For the fallback path, I set `data.Fallback.Image` to null before invoking `Callback`, with a null check on `Fallback` first. This keeps an image left over from earlier from showing on it. A test should download images for two entries and check that each entry's config receives its own data. It should also check that the fallback reaches the callback with a null image.